The bot settings class is a MonoBehaviour, so it can't be created as ordinary data. Its defaults only apply when the constructor is called directly, and it can't be embedded and serialized as a field. It should be plain serializable data with default values when created without arguments.

Struct_Settings_Bots derives from MonoBehaviour, but it only holds values: flags such as is_enable_bots and is_fill_bots_team_1, plus AdjustableGameSetting_Int fields like bot_drone_energy_shield_health. Its doc comment admits that Unity normally creates it through AddComponent, so the constructor that sets defaults only runs when code calls it directly. A MonoBehaviour also can't be serialized inline as a field of another object. I'll drop the MonoBehaviour base and mark the class System.Serializable.

Serializers and plain `new` generally need a parameterless constructor. I'll add one that chains to the existing constructor with true, since isDefaultSettings is ignored anyway and the same defaults are always set. I'll keep the bool overload so existing callers still compile. Any code that uses AddComponent or GetComponent on this type will break and still needs a check. A test should confirm that both constructors produce identical default values.